The enum members that callers pass to the service model are named inconsistently, and several names mislead. RequireFlags mixes `Default`, `IgnoreOnFail`, `NewInstance` and a lowercase `create`. ServiceMatchMode has `Identity`, `Equal`, `Exactly` and `Normal` for overlapping ideas. ServiceUsage uses `LocalOnly`, `GlobalOnly` and `Default`. Callers have to guess which spelling applies in which place, and "Default" hides the fact that it means "no flags".

I want one short, consistent vocabulary. RequireFlags should be `None`, `Optional` and `New`. ServiceMatchMode should be `Default`, `Assignable` and `Strict`. ServiceUsage should be `None`, `Local` and `Global`. Every public default parameter should use these names.

In this file the object extension methods take their defaults from the old names. `Require<T>`, `Require(Type)` and `RequireOrImplement` default to `RequireFlags.Default`. `TryRequire` defaults to `RequireFlags.IgnoreOnFail`. The filtering iterator calls `TryRequire` with `IgnoreOnFail`, and `Is` builds its `ServiceRequest` with `RequireFlags.Default`.

The same concepts have drifted across files. Object context and implement-rule code test `RequireFlags.create`, while the provider extensions pass `NewInstance`. `MatchService` defaults to `ServiceMatchMode.Exactly`, but `IsMatch` switches on `Equal`. I could add the new names as aliases next to the old ones. That would keep both spellings alive, though, and the confusion would stay, so I am renaming outright and updating every use.

Here `Default` becomes `None` and `IgnoreOnFail` becomes `Optional`. In the provider extensions, `NewInstance` becomes `New`. In the matching code, `Identity` becomes `Assignable` and `Equal` becomes `Strict`. The `MatchService` default moves from `Exactly` to `Strict`, and `GenericImplementRule`'s `Normal` becomes `Default`. ServiceUsage's `LocalOnly`, `GlobalOnly` and `Default` become `Local`, `Global` and `None`.

I need to check two things in the enum declarations, which live elsewhere. First, `Exactly` and `Equal` (and likewise `create` and `NewInstance`) probably name the same underlying member, but the declarations still need a look before I fold them together. Second, the renamed members should keep their numeric values, so stored or serialized values do not shift. Every remaining reference across the solution has to move with the rename, or the build breaks. A sample program exercising `Context.Require` also needs to compile against the new names.

A test should pin down the renamed defaults. `TryRequire` with no flags should return false rather than throw when nothing is registered, which I take to be what `Optional` means. `Require` with no flags should return an implemented service. I should also cover a `New` request, to check that it skips the target in `RequireTarget` and factory-less rules as `create` did before.